The native menu handler can crash or corrupt its own state. The game's native menu hooks open, destroy and retire menus on their own thread, while the per-frame update reads and rebuilds the same per-menu lifetime and per-screen tables. When both run at once, the lookups can throw or lose entries, and two opens can even get the same lifetime number. The handler should behave correctly when hooks and frames overlap: no exceptions, no lost or stale screen state, and a distinct lifetime for every menu open, so announcements stay tied to the right menu instance.

Today `_lifetimes` and `_screens` are plain `Dictionary` instances. They are written from the native hook paths: the open path assigns `_lifetimes[menu] = ++_nextLifetime` and calls `Retire`, and the destructor path removes the menu and calls `Retire`, which deletes every `_screens` key owned by that menu. The capture path, probably driven from the frame side, does a `TryGetValue` followed by an insert on `_screens`. The comments already say `Retire` runs inside native hooks and that `_retired` is drained in `OnFrame`, so these tables are shared across threads without protection. A concurrent write can corrupt a `Dictionary` outright. The check-then-insert in capture can race with removal. And `++_nextLifetime` is a non-atomic read-modify-write, so two opens can get the same number, which defeats its purpose of keeping announcement state from an earlier instance at the same address from being reused.

I'm switching both tables to `ConcurrentDictionary` and incrementing with `Interlocked.Increment`, rather than wrapping everything in a lock. A lock would have to be taken inside the native hooks, and I'd rather not block the game thread on frame work. Removals become `TryRemove`. Capture becomes a single `GetOrAdd`, which removes the separate check-then-insert. Its factory may run more than once under contention, but only one `ScreenState` is kept. Enumerating `Keys` and calling `ToArray` in `Retire` is fine on a concurrent dictionary, though it reads a moment-in-time view. I'm leaving `_announcements` as a plain `Dictionary` on the assumption that only `OnFrame` touches it, and that still needs checking. The mutable fields inside `ScreenState`, such as `Closed` and `Opening`, also still need a look, because these structural changes don't synchronize them.

A test should hammer open, destroy and capture for overlapping menus from several threads. It should assert that nothing throws, that every open gets a unique lifetime, and that no screen entry for a destroyed menu survives `Retire`.